In NewPostViewModel, the public collection of db.NoOldTemp items is named `temp`, which says nothing about what it holds. It should carry a descriptive name, HuntingGrounds, so bindings and other readers can tell that it lists hunting grounds.

The view model exposes `temp` as a public ObservableCollection<db.NoOldTemp> and creates it as an empty collection in the constructor, next to `used`, `ShootingNumbers` and `HunterNameAutoDataSource`. The name suggests a scratch variable, not a bound data source, and it is probably why the element type db.NoOldTemp is hard to read too. I'm renaming only the property to HuntingGrounds and leaving the entity type alone, because changing db.NoOldTemp would ripple into the data layer. I'm also keeping the plain auto-property, matching how `used` is declared, rather than adding a backing field.

Since the property is public, anything that refers to it by name breaks on the rename. Compiled C# references fail loudly, but XAML bindings on the string "temp" fail silently at runtime and just show an empty list. I'm changing no other code file, so I still need to check the matching page's XAML for bindings to `temp`, and any code that fills or reads the collection. A quick check is to open the page and confirm the hunting-ground list still fills.